Several test classes each keep their own copy of a helper that reads the newest popup message text from the canvas. One test even borrows HeroTests' copy. The aim is a single shared way for every game test to read the latest short message, so the copies no longer drift apart.

Today HeroTests and BuildingTests each define an internal static LastMessage. QuestTests and TavernTests each have a private Message that loops over MainGameCanvas children and keeps the text of the last "PopupMessage(Clone)". InventoryTests calls HeroTests.LastMessage across classes. The two forms differ on one point. The loop returns null when there is no popup, while the LINQ Last throws. Existing asserts compare against expected strings, so either form probably fails those tests just the same.

I'll put one protected static LastMessage on the abstract Game base class, using the LINQ form, which needs System.Linq and UnityEngine.UI imports. Then I'll delete the four copies, point the Quest and Tavern asserts at LastMessage, and drop the HeroTests qualifier in InventoryTests. Being protected is enough, because every caller derives from Game. The existing message asserts serve as the check.